Opening a product whose product line is a top-level line breaks the item form. Either the line has no parent, or its primary type has no parent type. The form should open normally in both cases and show the product's details instead of failing on the missing parents.

When the product line has a primary type, the form builds a ClsItem_Type, loads its record, and assigns Type_Parent to ItemTypes.SelectedValue. It then loads the second-level line combo and assigns pl_parent to cb_Productline.SelectedValue. For a top-level line, or a type with no parent, these values are null. Assigning null to SelectedValue on a bound combo probably throws, or at least misbehaves, so the form cannot open such products. I am guarding each assignment with a null check and leaving the combo untouched when there is no parent. I am not trying to special-case top-level lines elsewhere. cb_SonProduct still gets pl_id, and loadcombo_attributevalue still runs.

The other item form has the same pattern and needs the same guards. It uses the null-conditional form, because its GetRecord overload hands back the type through an out parameter. A test should open a product on a top-level line, both with and without a primary type, and confirm that no message box appears and that the Arabic name field is filled.